Three helper methods in the Tail factory code start an external process and then copy its standard output into a throwaway local variable just to return it. Please remove that needless step so the methods read cleanly, with behaviour unchanged.

Each of the three methods sets UseShellExecute to false and RedirectStandardOutput to true on its process, two of them called comment and one propset. Each then calls Start, reads StandardOutput with ReadToEnd into a local named output, and returns that local on the next line. The local holds nothing that is used elsewhere, so returning the ReadToEnd result directly is equivalent. I am keeping it to that one inline edit rather than rewriting the methods or pulling the repeated process setup into a shared helper. That would be a larger refactor than this cleanup calls for.

Nothing about when output is read changes. ReadToEnd still runs right after Start and blocks until the stream closes, and the string returned is the same. No callers need changes, since signatures and return values stay as they are. Any existing test that checks the returned text should keep passing as it is, so no new test is needed.